The folder tree builder in the file services client is hard to read. The recursive helper that turns folder XML into tree nodes has a cryptic two-letter name, and the lambda that pads numbers for the natural sort names its variable "age", which has nothing to do with folder names. Give both descriptive names so the code says what it does. Behaviour must not change.

Top-level folders are sorted with OrderByDescending on a key built by splitting each "name" attribute on spaces and replacing every integer piece with its value formatted as "D7". Per the existing comment, this is so "run 10" comes before "run 9". The parsed integer lands in a variable called age, which is misleading. The sorted elements then go to lb, an internal static method. Its XML doc comment explains that it mirrors the XML recursively: each element becomes a TreeNode with StateImageKey "leave", and it calls itself on the element's children. Nothing about the name lb conveys that.

I'll rename the lambda variable to number and the method to AddFolderNodes, which matches what it does. I'll also update the recursive call inside it and the call site that fills _tvFolder.Nodes. This is purely a rename: the sort key, the padding, the node construction and the ShowPlusMinus check stay as they are. Because lb is internal, other code in the assembly, or tests with InternalsVisibleTo, might call it. I still need to search for such callers before settling on the new name. Existing tests of the tree contents and the "run 9"/"run 10" ordering should pass unchanged, which is enough to show behaviour is the same.